The one-shot inventory-loaded handler in VmomiSupport still switches on the old InventoryEventType members Loaded, Error and Canceled. Inventory events now carry NewInventoryData, InventoryRetrievalError and InventoryDataCleared, so this code no longer matches the enum. It needs to handle the current event kinds so callers still get their completion or error callback once the inventory arrives. Unused using directives should also go.

Today the handler unsubscribes from inventory.InventoryEvent on the first event. On Loaded or Error it calls _handler with e.Error. It ignores Canceled and asserts through VIDebug on anything else. The InventoryEventType enum is now defined with NewInventoryData, InventoryRetrievalError and InventoryDataCleared, so the old member names no longer exist. I map them one-to-one: NewInventoryData and InventoryRetrievalError report to _handler, passing e.Error, which is probably null on success. InventoryDataCleared is ignored, as Canceled was. The default assert stays as a guard against future members. I considered also calling _handler when the data is cleared, but that would change behaviour for waiters. I keep the one-shot unsubscribe as it is.

One edge case is that a clear arriving first still unsubscribes, so the caller is never notified. That was already true with Canceled, but it is worth a look. I also drop the using directives that are no longer needed (the Vmomi alias, Filters, Security, Dynamic). Other uses of the old names elsewhere in the file still need checking. A test should confirm that success and retrieval error each invoke the callback exactly once with the right error, and that a clear does not invoke it.